Comparing two objects crashes when their class implements two shared interfaces that both declare a property with the same name, such as a Name on two interfaces. The comparison should succeed and report that property once, so that ordinary multi-interface types can be diffed.

In PlainObjectComparer, SelectCommonInterfaceProperties intersects the interface types found before and after, flattens every interface's properties with GetProperties, and builds a dictionary keyed by property name. When two common interfaces each declare a property called Name, ToDictionary meets a duplicate key and throws. The comment in the comparer already admits this. The comparison loop only needs one property per name, so I deduplicate by name with DistinctBy right before ToDictionary. That keeps the first property that appears, in the order the intersection and GetProperties produce.

Grouping or trying to merge the matching PropertyInfos would add code without helping, since the value is read from the same instance either way. Swapping ToDictionary for a loop that overwrites entries would keep the last one rather than the first, which is harder to explain. The comment should now say that the first property is compared. A test with a Room class implementing INamed and ITitled, compared with two different names, should get back exactly one property diff, named Name.